The give-up handler of the watch-video-continue panel checks locally for an empty exit message before dispatching it, repeating a rule that belongs to the message centre. The rule should live in one place, with the exit message always handed over and the field's documentation saying who ignores an empty name.

Today the give-up handler plays the "按钮" sound effect and hides the continue UI with SetContinueUI(0, false). It then calls MessageCenter.DispatchMessage(_exitMsg, null) only if _exitMsg is not null or empty. The field's summary says an empty value means nothing is sent, and the guard is what makes that true. I want to drop the guard, always call DispatchMessage with _exitMsg, and reword the summary so it says MessageCenter is the one that does not dispatch an empty name. That keeps the "empty means skip" rule in one spot, not in each caller.

Before I rely on this, I need to check that DispatchMessage really returns quietly for both null and an empty string. A serialized string field is usually empty, but it may be null if it was never set. A test should cover two cases. With an empty _exitMsg, giving up still plays the sound, hides the UI, triggers no listener and throws nothing. With "WVExitHighRisers" set, the listener fires exactly once.